Some tests in the suite prove very little. One only checks that a few compiled-in images and strings exist. Others compare a form field with a value read back from the dialog that filled it. These pass no matter what the program computes. I want tests that fail when the user-visible behaviour breaks.

The test ImmaginiETestiDiMyResources asserts four things. My.Resources.Resources.CALC and My.Resources.WAYOUT must be non-null, NON_CALCOLABILE must not be empty, and Strings.ArialNarrow must equal "Arial Narrow". That mostly confirms that the designer-generated accessors still resolve. It says nothing about whether a window shows the right image or text. It would also break when one of those entries is renamed or dropped, even if nothing visible changed. I could rewrite it to check where each resource is used, but the next test, RisorseDelleFinestreConIlNomeDellaClasse, already loads the window resources by class name, "GARBETIA.ELST_0_Main", from the geoPolygon assembly. That covers resource lookup in a way tied to real forms, so I'll simply delete the weak test and leave that one as it is.

The same weakness shows up in the ELST_5_SolaiUNIC_SLU test. There, a total read from the finishes dialog (ELST_00_Carichi_Finiture) or the live-loads dialog (ELST_00_Carichi_Accidentali) is asserted against the box that dialog fills, which is circular. There I'll enter inputs in each dialog, close it, and assert fixed expected values instead: 0.9 for the finishes, and 1.5 from the other loads.